Verifying a XAdES-BES signed document can throw a CryptographicException from steps before the final signature check, such as loading the signature, instead of returning false. Callers expect a plain true/false answer, so any cryptographic failure during verification should yield false rather than an exception.

Today the public verification method locates the signature element and returns false if it is missing. It then builds a XadesSignedXml, loads the signature, extracts and compares the certificate and its digest, and calls CheckSignature. Only that final CheckSignature call sits inside a try/catch for CryptographicException. LoadXml, certificate parsing and digest computation can also throw that exception on malformed or tampered input, and those exceptions currently escape to the caller.

I will move everything after the null check into a private static Verify helper. The public method will call it inside a single try/catch that maps CryptographicException to false. That is cleaner than scattering try blocks around each step, and the helper keeps its early false returns unchanged. I am keeping the catch narrow: other exception types still propagate, so real bugs stay visible. Tests should feed a signature with a corrupted certificate or malformed SignedInfo and assert false is returned, and a valid document should still verify true.